The daily quest and achievement tests fill progress by calling MenuController.mc.DoDailyQuest and MenuController.mc.DoArchivment directly. So they only show that those methods update counters, not that buying fists or playing campaign missions actually advances the quests and achievements a player sees. I want these tests to earn all progress through real player actions: buying in the shop, starting and winning missions. They should then check the cards, claims, rewards and saved state the way a player would meet them. The tests must not reach into the menu controller to fake progress.

At the moment the achievement test buys a fist through the shop, then calls DoArchivment(20, 40) and asserts that card 20 reads 40/100. The daily quest test buys three fists, then calls DoDailyQuest(3, 30) and DoDailyQuest(IDQuest.firsttime, 3) before claiming all five quests and expecting exactly 15 diamonds. The persistence test calls DoDailyQuest on the first drawn quest. Two more tests do nothing but call these methods and read WaveController.dqtemps or WaveController.archis. None of this proves that gameplay feeds the counters. A broken hook in the shop or the win flow would go unnoticed as long as the bookkeeping method still works.

The fix is to reach every counter the way a player does. The shop part is already done through the UI in two tests, always with the same pair of Shop.Display calls, so I'll fold that into a small OpenFists helper next to Buy. For the kill and play-count quests, the daily test will leave the shop, open the map, select mode 1 and close the mission tutorial. It then plays four campaign starts. For each one it presses MissionInfo.BtnPlay, waits, and makes the hero unkillable by setting CharControl._char's total and current health very high. It fights until GameControler.stateGame is Win, presses Next and waits again. By the plan in the comment, four starts give about 36 kills. That covers the 30/30 kill quest and the 3/3 quest, which I'll now assert by reading the Quest2 and Quest4 progress text, not just Quest1's.

There are a few edge cases. The first mission start shows a tutorial that needs GameControler.BtnBackTut, and only on the first pass. Winning missions probably grants diamonds of its own, so an absolute "Diamond: 15" check would break. I'll read DataString.diamond before claiming and expect that value plus 15. The persistence test can't know which five quests were drawn, so after one purchase I'll snapshot every current value and require at least one to be positive. After relaunching, the whole array must match, which is a stronger check than looking at index 0 alone.

For the achievement test I'll drop the injected call and the card 20 assertion and keep the card 16 1/5 check, which comes from the purchase. The removed test about achievement tiers covered how one amount spreads over a group of achievements. That group is covered now in the wave tests. After a win, achievements 20 through 24 must each show the mission's enemy count. The other removed test checked that quest progress goes only to its own id and is capped at the total. The daily test's 30/30 reading after more kills than that now covers the cap through play.

Related test files move the same way. The bonus-quest test in the wave tests set numberSpecialKill and numberDash and called WinState itself. It now goes through a Win helper that can dash a number of times before fighting. Its retry limit drops from 40 to 25, because the comment says five dashes meet three of the nine quests drawn. A gameplay test compares the music clip by reference, not by name. These tests are slower than the ones they replace, so the mission loop must stay as short as it can while still reaching the totals.

The tests should pin down that a shop purchase raises the achievement badge and card 16. Four won missions should fill the kill and play-count quests to their totals. Claiming four quests should leave the two-diamond button disabled, and the fifth claim should enable it, with the five claims together adding exactly 15 diamonds. Quest progress earned by play should survive a relaunch unchanged.